The tile-pair onboarding step crashes when the board has no two interactive tiles of the same type, for example late in a level or on an unusual layout. The step should skip itself quietly so onboarding goes on instead of throwing an exception.

FetchElements takes the scene entities that are both Tile and Interactive, groups them by tile.Type, and calls First on the first group with at least two members. When no group qualifies, First throws, and Play never gets to add the TileOverlayOnboardingBehaviour. I'll use FirstOrDefault with a null-conditional Take(2).ToArray(), so _fetchedElements just ends up null when there is no pair. Play then checks for null right after FetchElements, calls ReportPlaybackFinished and returns. That way the onboarding sequence is told this step is done instead of stalling or crashing. I could wrap the call in a try/catch, but that would hide other faults. An empty array would also be misleading later, since code further on probably indexes two elements.

The sibling onboarding steps get the same guard: one checks _pairEntity, and the blocked-tiles step checks _blockingTiles and whether _blockedTiles contains null. FetchElements still sets _alreadyFetched to true even when nothing is found. Whether a later fetch should retry still needs a look. A test should build a scene with only unique interactive tile types and check that Play reports playback finished without throwing or adding the behaviour. A second test should check that a normal pair still yields exactly two entities.